The form tests have no way to check that searching with a missing save file or folder stops with a message. A modal message box would block the test run. Sorting file names the same way is also copied inline in several places. The tests need a way to answer such boxes and count them, plus one shared ordinal name sort.

The FormDriver module already drives Form1 by reflection through helpers like Invoke, Field and CatalogHtml, and it counts cells with Cells. Nothing in it copes with a MessageBox. When Search hits an empty or missing start folder, or has no save file, it probably shows a modal box, and that would hang the test. I'll add BoxesClosed. It starts a WinForms Timer that ticks every 200 ms, runs the action, and on each tick closes every open form that is not a Form1, counting each close. The Timer only ticks while the modal loop pumps messages, which is exactly when a box is up, so this needs no separate thread. The Using block stops the timer afterwards.

I'll also add Sorted, an ordinal OrderBy that returns an array, so tests can compare found names in a set order. ThumbnailTests switches to it. The new tests in SearchTests and CatalogTests should pin exactly one box for each of the three bad inputs, and an empty gFileCol after them.